The generic G-code export type needs a new enum name, and the string it produces must change with it. The machine panel has to keep recognising generic G-code machines. It decides from that type whether to treat a machine as generic G-code and whether to show the multi-drill section.

The view model compares in two ways. IsGenericGcode compares the enum value from Machine?.GetExportFileType() directly. SupportsMultiDrill compares the ExportType string, which is the enum's ToString(), against the ToString() of the generic member. Renaming the member means both places must point at the new name. Otherwise the build breaks, or, if some string literal were used, generic machines would silently show the multi-drill panel. I'm keeping both comparisons built on the enum rather than hard-coded text, so the ToString on each side stays in step.

The null case stays as it is. With no machine, ExportType is null, the null-conditional Equals gives null, and `== false` fails, so the panel stays hidden. The rename also changes the text form of the value. Anything that parses or persists the old name, such as machine settings or export code, probably needs updating and still needs a look. A test should check three cases. A generic machine gives IsGenericGcode true and SupportsMultiDrill Hidden. An andi machine gives Visible. No machine gives Hidden.